The propagator updater writes its per-element trace messages into OriginatorMemoryService's execution text. That text is meant for originator state, not diagnostics, and it grows noisy on large models. These messages should go through the project's general logging at debug level instead. That keeps them out of the execution text and lets them be filtered like other diagnostic output.

Today the updater calls OriginatorMemoryService.Instance.LogExecutionText in four places. It logs the target identifier, display name and id for each hanger handled through a super component. It logs the same for each item not handled that way, and a note when a fabrication part with a null ServiceName is skipped. When hasAppliedPropagatorUpdater ends up true, it logs a summary with statusValue. All four are per-run traces, so they fit a debug logger better than the memory service. I will route each one to Logger.Instance.LogDebug and leave the message text exactly as it is, so anyone grepping existing output still finds the same strings.

Control flow has to stay the same. The `continue` after the skipped-part message stays, and so do the try block around the hanger copy and the `|=` accumulation. I am not adding a dedicated log level or category, because LogDebug already expresses "trace only". I still need to check whether anything reads the execution text back and relies on these entries, such as a UI panel or an end-of-run report. If something does, it would now be missing these lines. I also need to confirm that Logger is reachable from this namespace. A test should check two things: these messages reach the debug logger and no longer reach the execution text, and a fabrication part without a service is still skipped.